MainData has small readability problems that make it harder to maintain. The version-comparison loops cast the loop index to float even though multiplying it by a float literal already gives a float. Some lambda and loop variables have meaningless names like item2 and data2. The random decoration and equipment helpers allocate a new list and then immediately replace it with another reference. I want this tidied so the code says what it does, with no change in behaviour for version logging, unlock loading, or random decoration and equipment selection.

In the version-compare block, each part of the split version string is weighted with Mathf.Pow(0.1f, (float)i * 2f). The cast is noise, because i * 2f already promotes to float, so removing it gives the same exponent. The surrounding comment says the result is only logged. So even a tiny difference would not matter, but there is none here. I leave the weighting scheme and its overlap problem for parts of 100 or more alone, since changing that is a behaviour change and not part of this cleanup.

The unlock loaders use names that hide intent. In the weapon loader, the inner loop variable item2 is compared against item.name. It holds entries from unlockedWeapons, so weaponName says what it is. In the decoration loader, the Find predicate uses data2, which sits right next to a local called data and reads confusingly. Calling it decoration matches the list it searches. Both are pure renames inside tight scopes, so there is no shadowing risk. The outer item and data stay as they are.

The two setRandom helpers, setRandomDecorationOnCountry and setRandomEquipmentOnCountry, each create a new List<ObjectData>, then overwrite it with the static decorationList or equipmentList, and pass that to wr.AddRange. The new list is thrown away unused. The local is just an alias, not a copy, so passing the static list directly to AddRange is equivalent. I consider whether the cache was meant to be a defensive copy. It never was, because assignment copies the reference, so dropping it keeps current semantics. Whether AddRange mutates its argument needs a check in WeightedRandom, but that exposure is unchanged either way. The later wr.Set calls for country.equips, with weight Mathf.Pow(3f, item.chance), stay the same. So does the existing asymmetry: the decoration helper guards a null equips array and the equipment one does not, and the comment there already notes this.

Nothing else in the project should need updating, since no signatures change. For testing, the version-compare print should give identical numbers for a few version strings such as "1.2.3". Unlocked weapon and decoration lists should be rebuilt the same way from a given prefs string. With a fixed random seed, the weighted picks for a country with and without equips should match what they were before.